Calling EnableBarrage(true) while the barrage is already firing starts a second firing loop. Each repeat call adds another loop and raises the fire rate, which drains the missile pool faster than intended. Enabling the barrage should leave exactly one firing loop running.

At startup the controller creates the ObjectRecycler and starts the Shoot coroutine. EnableBarrage sets isShooting and, when the value is true, starts another Shoot. Nothing stops an earlier Shoot, so a loop that is still running keeps going next to the new one. The doc comment even says so: the fire rate doubles. The shells in flight are capped by the pool size, maxMissiles, so extra loops also empty the pool sooner. I could track a flag for whether a loop is alive. A simpler fix is to stop any running Shoot and then start a fresh one. StopCoroutine only matches by name when the coroutine was started by name, so the Start call also has to switch to the string form.

One edge case: restarting means a volley that is in progress ends early and the loop's timing starts over. I think that is acceptable. The false path stays the same and only clears isShooting. Shoot probably checks that flag, but I still need to confirm it. A test should call EnableBarrage(true) twice while the barrage is firing and assert that the volley rate equals the rate of a single loop.